When the test driver runs the program in its own AppDomain under Mono, the program reads its own file version wrongly and takes the driver's instead. Its version-dependent behaviour, such as the update check, then differs from a normal start. It should see its real executable and version.

Right now the driver resolves the program path from the PROGRAM variable and creates a domain whose base directory and config file belong to the program. It then runs StartActing in that domain and calls ExecuteAssembly with the driver's args. The process command line still names the driver, though. On Mono, Application.ExecutablePath is taken from the first entry of the runtime's main args, so the program reads the driver's file version as its own. Probably that is why the update check in the online test shows an extra dialog that the test answers with "Yes".

I can't fix this from the domain setup alone, because the path comes from the runtime's main args. So before the callback I call Mono's mono_runtime_set_main_args through a DllImport of "__Internal", passing the program path followed by the args, with argc set to args.Length + 1. This is process-wide and Mono-only, so the driver now depends on running under Mono. The online test should drop its "Yes" step and still pass, which shows the program now compares its real version.